When the auto flow reaches its IntuneWin step, packaging depends on whether the IntuneWin page was ever loaded. If the user never opened that tab, the step can be skipped or break the chain. The step should run reliably regardless of which tabs were visited.

In the timer callback that fires after Create, the code reads `_autoIntunewinPage` into `autoPage` and only takes the IntuneWin path when it is non-null. That field is probably filled lazily, when the tab is first shown. In a fresh session where the user never opened the tab, it is likely still null, so the step depends on UI history. I will call `EnsureIntunewinPageLoaded()` right before reading the field. This mirrors how the publish side now goes through `EnsureAutoPublishPageLoaded()`. It is better than navigating to the tab, because the page gets its context without forcing a tab switch, and the existing null check stays as a guard.

I need to confirm that `EnsureIntunewinPageLoaded` is idempotent and safe on the dispatcher thread. The comment on `_pendingAfterExecuteChain` is stale: it names `NavigateToIntunewinTabAndCreate`. The chain is actually taken and cleared by the after-create step after Execute passes, or run by `TriggerAutoPackageComplete` when there is no after-create step. A test should start fresh, never open the IntuneWin tab, and run the auto flow. It should check that an .intunewin is produced and that the follow-on chain runs exactly once.